Two resource leaks and one parsing crash need fixing. Reading the fswapp.txt settings file leaves the file handle open if reading fails partway. Any line that is blank or has no "=" throws, which stops the loading. When fetching the latest antivirus definitions over FTP fails, the FTP connection is never closed. Loading should skip such lines. The file and the connection should be released on every path, so repeated failures do not pile up open handles.

Today the fswapp.txt loader creates a StreamReader and calls Close only after the loop finishes normally. If any exception escapes the loop, the outer catch runs and the reader is left open. Inside the loop, idx is IndexOf("=") + 1, so a line without "=" gives idx == 0. Then Substring(0, idx - 1) is called with a length of -1 and throws. One blank line therefore aborts the whole load. I'll wrap the reader in a using block so it is disposed on every path, and skip a line when idx is 0. I'll leave the existing reader.Close() inside the block; it does no harm before dispose. A line like "=value" gives an empty key and is still processed as before, which I think is acceptable.

In the FTP definitions update, the FtpClient is declared inside the try, so the catch cannot reach it. After a failure partway through, the connection stays open. I'll declare ftp as null before the try, assign it inside, and in the catch close it inside its own try/catch, guarded by a null check. That way a failing Close cannot hide the original error message. I'm choosing the catch over a finally because I haven't checked whether the success path already closes the client, and closing it twice might throw. That still needs a look. A test should show that a settings file with blank or "="-less lines loads its valid entries without logging an error.